DatasetParameterContainer is a partial class spread over several files, and many of those files declare the same public fields: LocalUserLevel, STD_LockingState_1, the SU_* unit fields, and overlapping HD_* fields. As a result the class has repeated member declarations and probably does not compile. Each field should be declared once in the class, and every name-based attribute reference should still resolve to it.

In this part of DatasetParameterContainer, the field block declares LocalUserLevel, HD_ValueSVName_1, STD_LockingState_1, SU_DecimalPlacesTemperature_1, SU_Temperature_1, SU_Length_1, and HD_ValueTV_10 through HD_ValueTV_15. It also declares several _9 fields (DeviceClass, NMTSoftwareVersion, NMTConfigureDevice, DeviceType, OperatingMode). Sibling partial files of the same class declare the same shared names, and some also declare HD_ValueTV_11 through _15. A C# partial class can contain each member only once, so these repeats are the fault. Renaming the copies is not an option. The attribute metadata (Dependency, RefreshParameters, DynamicLabel) finds fields by exact string name, so every name has to stay the same and exist exactly once.

My fix is to trim this file down to the fields it alone owns: HD_ValueSVunit_9, HD_ValueSVName_9 and HD_ValueTV_9. The shared fields should be declared in one place. The sibling files need the same trimming. I still need to confirm that fields dropped from more than one file keep exactly one declaration somewhere, HD_DeviceClass_9 and HD_NMTConfigureDevice_9 in particular. A test should check that the class builds and that each field name used in the attribute strings matches exactly one field when looked up by reflection.